The budget-proposal and expense-budget code in the DAL calls several members of this partial class that do not exist yet, so it cannot compile or run. The missing pieces: payroll (personnel) charges and their net value for an expense budget line, cabimento and compromisso totals with the entries that make up the compromisso, and a way to carry the previous year's budgeted values per economic classification into the new year's classification codes. Without them, expense lines cannot show personnel, cabimento or compromisso figures, and next year's proposal cannot start from last year's budget.

Right now this part of the class holds only thin wrappers, such as the one that hands off to SNCOrcamentoService().GetValorOrcamentoReceitaParaGravar_2018. The callers that build expense budget lines and the yearly proposal expect members for personnel charges, cabimento, compromisso and classification conversion. None of these exist, so those callers fail. I need to supply them with the signatures the callers already use.

For personnel, I give GetOrcamentoDespesaLinhaPessoal two overloads. The first goes through the payroll sheets in LFolhasVenc whose rubric (Item1) equals FKClassif. It keeps a sheet only if L has an entry with that sheet's key in _FKFolhaVencimento and _CodigoTipoLancamento equal to Origem.NomeReduzido. For each kept sheet it builds a DTOEncargo with a "Folha de Vencimentos …" description, the sheet's value rounded to 2 places through UtilService.Arredonda, and an empty DTOEncargoGuiaExtraOrc. The second overload returns the debit-minus-credit sum, with the sign flipped when Debito is False.

For cabimento and compromisso totals, the cleanest route is to reuse GetOrcamentoDespesaLinha_Autorizacoes. It already computes credits on original entries, minus debits on annulling entries, minus debits on original entries. Writing a second copy of that formula would let the figures drift apart. The compromisso entry list is a separate overload. It takes POC entries whose _ContaPOC starts with "027." plus the folio and the classification, with dots removed, but only when DictClassifFolio has the classification. It also takes entries matching each official code, prefixed with "027." only before 2017. Spaces are removed from that code unless FKClassif is in LPKsClassifPQEscolar. One thing still needs a look: if the folio prefix and an official prefix overlap, the same entry could be added twice. I should check whether callers rely on the entries being distinct.

For carrying a budget forward, GetDcConversaoClassificacaoEconomica builds its map from MapeadorPOC_Oficial.GetDictClassifAno_AnoAA(AnoPara). It skips classifications with an empty prior-year link. When two new codes point to the same old one, the first one wins. GetDcClEconomica_ValoresOrcamentoDespesa reads ClassificacaoEconomica and Valor from E_OrcamentoValores for one FK_Orcamento and sums them per classification. ConverteRubricasOrcamentoParaAno re-keys those sums through the Ano−1→Ano map. Codes with no mapping keep their own normalised code. Values that land on the same key are added together.

Keys must compare reliably even though stored classifications may contain dots or spaces. So a private helper, ChaveClassificacaoProposta, strips both and right-pads with zeros to 10 characters. I apply it to both sides of the conversion map and to the incoming keys. One side effect is that the conversion function ignores its AnoDe argument and only uses AnoPara. Callers pass Ano−1, so that is consistent, but the parameter is misleading and worth noting.

Tests should pin down the following:
- Conversion: normalisation and padding, summing when two old codes collapse onto one new code, and unmapped codes passing through unchanged.
- Compromisso entries: the "027." prefix applies before 2017 and not from 2017 on, and spaces are kept for the school-classification exception.
- Personnel charges: a sheet with no matching-origin entry produces no charge, and values are rounded to 2 decimals.
- Net personnel value: the sign is correct for Debito True and False.
- Cabimento and compromisso totals: they equal the autorizações value for the same entries.